Several test classes each keep their own copy of the same helpers: a static main window opened lazily in the constructor, and a loop that selects thumbnails by name. The copies are starting to drift apart. Both should be shared from the form driver, so every test opens and selects the same way.

Today FormDriver only offers Open to get a main window, which initialises the test database, shows a new MainForm and pumps events. GalleryTests and LibTests each hold a static s_form, and each has a constructor that calls Open the first time. One other test class has a private Select that walks m_lvThumbnails and sets Selected from Array.IndexOf over the given names. Another has an OpenThumb helper with its own loop that matches a single name. I'll add two things to FormDriver. The first is Shared, which keeps one static MainForm and opens it on the first call; classes can then use it in a field initialiser and drop their constructors. The second is a public Select with the same semantics as before: exactly the named items are selected and all others are cleared.

Keeping Open as it is matters, because the file-operation tests still need a fresh form per test. Shared is only for tests that leave the window open. If a test closed the shared form, later users would get a disposed one, so callers have to keep to that rule. I'm not adding a check for it. The callers all move to FormDriver.Select, and OpenThumb becomes a one-name call to it. A test should check that Select deselects items that were selected before and not named.